The lookup-field view models read a row's value member and match values to rows through extension methods on object. The extension helpers are being reorganized, so these calls must no longer depend on which extension namespaces are imported. The wanted outcome is that the files build cleanly and value matching and filtering behave exactly as before.

Right now the Value setter drops a stale selectedItem by calling selectedItem.GetPropertyValue(ValueMember) and comparing the result with the new value. The related-data filter check formats args.RelatedData.GetPropertyValue(eq.Field.Value) with XmlConverter.ToString and compares it with eq.Value. Both are extension calls, so which method runs depends on the using directives in scope. With the extension classes being moved around, probably including a new XRowExtensions in API.Extensions, that resolution becomes ambiguous or may stop working. I call FiltersHelper.GetPropertyValue statically with its full namespace. That pins the method regardless of imports, and I don't need to add a using directive that could bring in other clashing extensions. The value.FindItem calls in the sibling view model need the same treatment.

This should not change behaviour. The null check on selectedItem still runs before the lookup, and the filter's string comparison stays the same. A test should pin two things. Setting a value that no longer matches the selected row's ValueMember clears SelectedItem, while a matching value keeps it. A related-data change whose field value differs from the "eq" filter value returns early.